Several of the scene-building helper files each define their own way of building an SPHeadIcon, and the copies disagree on child names and rank counts. The head icon should be built one way everywhere, so every screen wires the same layout.

In this file, HeadIcon(parent, name) creates the child and adds SPHeadIcon. It wires Icon, Element, LvMax, Lv, NoIcon and Enable, six "Rank" sprites, and "Lv0"/"Lv1". It sets no background. Another file has its own HeadIcon(parent), which always uses "Head". That copy also sets a Background sprite, five "Star" sprites and two "LvDigit" sprites. The same component therefore gets two different shapes depending on which screen builds it. The card detail page is a third case, using a separate CardHead helper. The way to fix this is to keep a single HeadIcon(parent, name) and delete the local copies, rather than keep reconciling them.

I am dropping this file's version, so its callers, and the other callers that will pass "Head" explicitly, must resolve to the one remaining helper. I still need to check which rank count and child names that helper builds. Code that indexes cardRank beyond five, or that expects a background, would behave differently. A test should assert that every screen's SPHeadIcon has the same populated fields and list lengths.